The UI tests reach into dialogs by their private control names, and those names differ from dialog to dialog. The module and privileger pickers each name their list differently, and the condition and rename dialogs each name their text box differently. The tests are out of step with dialogs that now share one list and one text box name. They need to drive every picker and input dialog the same way.

Right now `Pick` checks whether the selector is a `ZENSANIA.Explorer.WinUI.ModuleSelector` to decide between "listModules" and "listPrivilegers". The condition tests type into "conditionTextBox" and the rename test types into "nameTextBox". The pickers and the small input dialogs now probably share a common layout, so the per-dialog names no longer exist. Every lookup through `Get<ListView>` or `Put` would fail on the old names. I'll use "list" for any picker and "textBox" for any single-input dialog, which also lets `Pick` drop its type branch entirely. I prefer this to keeping per-type name tables in the tests, because such tables would drift again the next time a dialog changes.

One thing needs a look. If the shared controls are declared as private fields on a base form, the reflection behind `Get` must search base types as well as the runtime type, or it won't find them. The EditorDesigner test that picks the "mgr" role from the privileger picker needs the same rename. The tests should still pin down the same behaviour: selecting the first item and confirming returns a choice; entering a condition adds a list entry; renaming to the existing "Cond1" is refused while "大额" is accepted and written to the resource file; and modifying a condition leaves the row's name intact.